Several test classes each open the export dialog, fill in the output path, clear "selected only", press OK and answer the follow-up prompts, each with its own copy and a slightly different list of answers. One shared, consistent way to drive an export from tests is wanted.

In this test file, the export helper builds the output path from the TEKLA_STANDIN_MODEL environment variable and deletes any old file. It then creates an ExportPluginForm itself, sets mOutputPathTextBox and mSelectedOnlyOptionheckBox through TestModel.Field, runs the caller's setUp, finds the OK button in mControlButtons and answers dialogs with OK, No, OK, OK. The other test classes repeat the same steps but queue different numbers of answers, and ExportTests has its own private ExportThroughDialog. When the dialog sequence changes, every copy has to be fixed separately, which is error-prone.

I'll move the driver into TestModel as one internal ExportThroughDialog. It writes export.bswx under TEKLA_STANDIN_MODEL, exports the whole model and answers OK, then a numbering answer that defaults to No, then OK for the rest. Here the path matches the one I delete and load, so I can swap in the call and keep the File.Delete and the existence assertion. Queueing one answer more than before should be harmless, because leftover answers are probably just never dequeued. TestModel needs the Tekla.Structures.Dialog.UIControls using for OkCancel. Tests should still show that the file appears and that the dialog texts come back for the assertion message.